IsInBlockZone is cluttered with throwaway locals that only copy its inputs and the padding bound into differently named variables. That makes a small boundary check hard to read and review. It should read directly, and its results must not change, including the exact behaviour at the zone edges.

Right now IsInBlockZone copies instance.paddingAroundZZero and itemHalfDepth into locals. It sums them into paddingBound, then copies that again into plusPaddingBounds and its negation into minusPaddingBounds. Only after that does it compute deltaPlus and deltaMinus against position.z and compare their Mathf.Sign values. None of the copies add meaning. I want to compute paddingBound straight from the field and the parameter, and build both deltas from paddingBound and -paddingBound. The sign comparison stays untouched.

The floating-point operations are the same, so the asymmetric edge noted in the comment still holds: z exactly at +bound counts as inside, and z at -bound does not. I am not fixing that here. It stays as documented. A test should pin down the commented example of padding 1 and half depth 0.5 (z 1 is inside, z 2 is outside) and both exact bounds, so the refactor provably keeps behaviour. In the same pass, a getVertex overload elsewhere switches its unused out temporaries to discards.